DBSelectExportTable does not reliably return the chosen table name. The native call writes the name into a caller-sized buffer of aBufferLength. The wrapper needs to supply such a buffer, so callers get the real name back and the process does not corrupt memory or crash.

Today DBSelectExportTable passes `out aTable` straight to the native GM_DBSelectExportTable, and the import declares it as an `out string` marshalled as LPStr. That tells the marshaller to expect a pointer to a string that the native side allocated. The native function actually expects a buffer that the caller owns, of aBufferLength, and fills it in. That mismatch is the bug. The byte flag handling, which treats any nonzero value as true, is fine and stays as it is.

DBMakeConnectionString already handles the same pattern with a StringBuilder sized to the buffer length, so I'll do the same here for consistency. I'll allocate a StringBuilder with capacity Convert.ToInt32(aBufferLength), pass it in, and copy ToString() into aTable. The import signature also has to change to take a StringBuilder. A very large aBufferLength would overflow Convert.ToInt32, but that is the same as the existing sibling. A test should check that a selected table name comes back intact and that the exists flag still maps correctly.